The admin manager scene subscribes to the logout event and never unsubscribes. After the scene is unloaded, a later logout still runs its reset logic against a destroyed scene object. Logging out should only affect the scene while it exists, with no stale callbacks left behind.

In Start, AdminManagerScene registers an anonymous lambda on RemoteUserManager.OnLogout that calls ResetScene. Because the lambda is anonymous, nothing keeps a reference to it, so it can never be passed to RemoveListener. OnLogout is probably a static or otherwise long-lived UnityEvent, so the listener outlives the scene. Each time the scene loads, another listener is added. After unload, a logout invokes ResetScene on a destroyed MonoBehaviour, which probably throws or touches dead references.

The fix is to move the lambda's body into a named private method, HandleLogout(User), register that method, and remove it in OnDestroy. OnDestroy fits better than OnDisable, which only handles the pullout-menu listener. The subscription is made in Start, so removing it on destroy keeps the pairing symmetric, and logout still resets the scene while it is merely disabled. A test should load and unload the scene, trigger a logout, and check that ResetScene is not called and no error occurs. It should also check that reloading the scene gives exactly one reset per logout.